The control lookup accessors in ElbeBex, one for each section (Tax, Tds, Bal, Serve, Vat, Roc, Cma, Chk, Payroll), wrap every element they return in an explicit Control cast. Callers such as the CalriMex ribbon builder also cast items and groups to Control or WebControl before setting ID or Height. These casts add noise and make it look as if the types are loosely typed when they are not. The code should read cleanly with no redundant casts, and its behaviour should stay exactly the same.

Each accessor first calls SetControls with its section number when needed, then returns _ControlsTax[(int)Name], _ControlsTds[(int)Name] and so on, wrapped in (Control)(...). All of this sits inside a try with a catch. The cast is only redundant if these backing collections are already typed so that indexing them yields Control. I need to confirm that each of the nine fields has that element type and is not an ArrayList or object[]. If any of them is untyped, dropping its cast would break the build, so that one would keep its cast or get a stronger field type. I am keeping the (int)Name index cast, since the enum really does need converting to an index.

In the CalriMex ribbon builder, ((Control)item).ID, ((Control)group).ID and ((WebControl)group).Height should resolve the same way once the casts go, because Ribbon_SmallItem and the group type derive from those classes. The one risk is a derived class that hides ID or Height with new. In that case the cast would bind to a different member, so I should check those classes for any such hiding before I simplify the calls.

No behaviour is meant to change. A test that fetches a control by name from each section should get the same instance before and after. The ribbon builder should still produce items and groups with the expected ID and a height of 50 pixels. Beyond that, the check is simply that the build succeeds.